The grid column registration call takes the same handful of things every time: a caption, a column id, a SQL type, an optional cell view path and header flags. But callers have to spell these arguments differently depending on where they are. One grid passes Name, Id and dataListHeaderDataFlag; others pass HeaderDataFlag, dataFlags, CustomCellPath or viewNameMustBeFullPath for the same ideas. This makes grid definitions harder to read, copy and review. I want one consistent set of argument names used by every grid. Each grid should keep exactly the same columns, order and behaviour.

In the detect profiles grid, the setup registers a permanent checkbox column and then eight database columns. They are profile name, default flag, detect period in days, HW detect method, HW update objects, SW detect method, full SW detect and SW update installation history. Each one goes through the generic AddDbColumn<ColumnIds>. The named arguments are Name, Id, type and dataListHeaderDataFlag, and every column carries gccfSortable | gccfAlignLeft. Other grids call AddDbColumn too, but they name the same inputs differently. The groups and object selection grids use HeaderDataFlag and CustomCellPath. The SLA rights grid uses dataFlags and viewNameMustBeFullPath. One groups call passes the view path and flags positionally.

The inconsistency is in the parameter names of the column-adding method, or more likely its several overloads. These have probably drifted apart over time. Because C# binds named arguments by parameter name, each caller is locked to whichever spelling its overload happens to use. I plan to settle on a single vocabulary: caption, id, type, viewName and flags. In this file, Name becomes caption, Id becomes id, and dataListHeaderDataFlag becomes flags. Captions, column ids, SQL types and flag values stay exactly as they are.

I considered keeping the old names alive through extra overloads that forward to the new one. That would keep every call site compiling untouched. But it multiplies overloads that differ only by parameter name, which is the confusion I'm trying to remove. It also invites ambiguous-call errors where optional parameters overlap. A clean rename with all callers updated in the same change is simpler, and the compiler finds every named-argument site that needs attention.

Positional arguments are the main edge case. Calls like the groups grid's PortraitCell column rely on the order caption, id, type, view path, flags. So the rename must not reorder parameters, or those calls would silently bind a flags value where a path is expected or fail to compile. I also need to make sure the generic AddDbColumn<ColumnIds> form and the non-generic form end up with the same names, so this file and the others read alike. Default values for viewName and flags should stay as they are, so omitting them still means no custom cell and the existing default header behaviour. I still need to look at what those defaults are.

Other files change alongside this one. The object selection and groups grids move to viewName and flags. The SLA rights grid moves to viewName and flags. One file imports ColumnDefinition with a plain using. Since EGridListHeaderDataFlag appears to be nested inside the ColumnDefinition class, that import should be a using static so the unqualified flag names resolve. An unused Grid.Filters import in the object selection grid can go while I'm there. Remaining callers in files I haven't touched yet need a sweep; a build across the solution should surface any leftovers.

For tests, the main guarantee is that the solution compiles. Beyond that, I'd pin down that the detect profiles grid still produces the checkbox column followed by the same eight columns in the same order. Each should keep its localized caption, its ColumnIds value, its SqlDbType and sortable, left-aligned flags. A similar check on a grid that uses a custom cell view, such as the SLA rights member column, would confirm that the view path still lands in the right place after the rename.